The stones list in the abdominal cavity data module (the KAMIENIE_KEY field) is typed for the generic stone module. It should hold entries of the gallbladder-stone kind, so each stone is stored and edited with the fields that belong to that kind of finding.

Right now the constructor sets up defaults for echo changes, the X and Y sizes, comments and boundaries. It seeds KAMIENIE_KEY with a DataList built over typeof(KamienDataModule). That means every stone added to this record is created as the generic module. What the record really needs is the gallbladder-stone module, KamicaPecherzDataModule. I change only the element type passed to DataList and leave the other defaults as they are.

The new type probably lives in Lormebex.Common, so I add that using. I also still need to check that the namespace is right. Two related files in Lormebex.JamaBrzuszna are dropping their Lormebex.Data and Lormebex.Utilities imports, which is probably part of the same reshuffle. I still need to look at anything that reads KAMIENIE_KEY and casts items to KamienDataModule, along with the printing code and any previously saved data. A test should check that a freshly built module's KAMIENIE_KEY list creates KamicaPecherzDataModule items.